Code that works with products through the ICompatibiliteProduit contract cannot reach a product's name, technician code or region code. It has to know the concrete product class to get them. The name and the two codes should be readable and writable through the interface, whatever the product type.

In this class, CodeUser and CodeRegion are plain public properties backed by _Code_user and _Code_region_user. Nom is an Overrides property backed by _Nom. None of them is tied to ICompatibiliteProduit, which today exposes only CodeProduit, Id, Code_formulation and similar members. So callers holding the interface cannot get the name or the owner codes. I am adding Nom, CodeUser and CodeRegion to the interface. Each implementer then has to bind its existing property with an Implements clause. Renaming the properties or adding wrapper members would change the public surface for no gain.

This class refers to the interface by its qualified name, Produits.Model.ICompatibiliteProduit. ProduitMetier needs the same three clauses, or it stops compiling. Nom keeps its Overrides modifier here, which VB accepts together with Implements. Any other implementer of ICompatibiliteProduit still needs a look. A test should read and set the three properties through the interface on each implementing type and check that they match the underlying fields.